Switching to the wheel category in the vehicle workshop can misbehave. This is most likely on the first switch, when the wheel tray has not been built yet. Code that runs right after the switch, such as the unlock-list check and the loop over the items, can run before the wheel items exist. It may even hit a null item list. The wheel tab should behave like the shell tab, where everything after the switch works on a filled tray.

In the category switch, the shell branch awaits InitShellItems before it checks the unlock list. The wheel branch calls InitWheelItems, which is declared async void, so it cannot be awaited. Control returns at the first await inside it, the CreateItems call. After that, the code checks GetNeedShowUnlockList for WheelType and loops over _items. But _items is only assigned inside CreateItems, so on a first switch to wheels it may still be null. Even when it is not null, it can still hold the previous tray's contents.

The fix is to make InitWheelItems return Task and await it in the wheel branch, which mirrors the shell path. I also update the comments that described the old mismatch. Making it a Task also stops exceptions inside InitCarWheel from escaping as unobserved async-void failures. I should check the project for other callers of InitWheelItems to see whether any of them relied on fire-and-forget behaviour. A test should switch to the wheel category on a fresh workshop. It should assert that _items is populated with the WheelType count before the loop runs, and that no null reference occurs.